Only the console-server test can run against a modified remote config. It builds a copy of the shipped config folder, edits Config_063 inline and restores the parse folder itself. New lobby multiplayer tests need the same thing. Every player test should be able to swap one piece of Config_063 text, and the shipped config folder should come back on its own after each test.

Today the console-server test does all of the work by hand. It creates a "remote" folder under DataDir, copies every file from Parse.ParseConfig.Folder into it, string-replaces RequestStopDedicatedServer in Config_063.xml, and points ParseConfig.Folder at the copy. Then it puts the old folder back in a finally block. Any other test that wanted this would have to repeat that code and its restore. The copy uses File.Copy without overwrite, so calling it a second time in one test would probably throw.

I'll move this into the PlayerTest base. The base records the original folder in a readonly field when the test is constructed, and Dispose restores it. That makes the restore automatic, so a failing assertion or a forgotten finally can't leak the edited folder into later tests. A protected EditRemoteConfig(text, replacement) always copies from the recorded original folder and overwrites existing files, so several edits are safe. Each call starts again from the shipped config. Because the helper swaps the folder itself, the console-server test's own copying and restore go away. It keeps only its restore of the current directory. A test should pin down that the replaced text takes effect and that the next test sees the shipped config again.